While music is playing, the player screen does not say where the current playback queue came from. Users want to see which tab the queue was started from (Artist, Album, Directory, Genre or Playlist) and the queue's name, for example "Album:SomeAlbum", in the existing place panel. That way they know what they are listening through without going back to the lists.

The screen already holds a text panel, FPanelPlace, which can be null. Global tracks FCurrentPlayListType, FLMZaQueue and FQueName. I want a small method that maps the page type to the matching viewpager tab string resource. For ARTIST_CATEGORY, ALBUM_CATEGORY, DIRECTORY, GENRE_CATEGORY and PLAY it uses the existing ViewpagerTeaxt* strings, and anything else gives an empty tab. It then writes the tab and the queue name into the panel. For the name I prefer the QueueName of the first item in FLMZaQueue, because that is the live queue. I fall back to FQueName when the queue is null or empty.

Edge cases: if the panel isn't inflated yet I return early. If either the tab or the name is empty I join them without the colon, so the panel never shows a lone ":". Callers still need wiring, probably wherever a playlist starts, such as the play-from-position path in the list activity, and on resume. I still need to check where those spots are. A test should cover each page type's label, the fallback to FQueName, and the no-colon case.